The stock-sync handler has confusing local names. The LogDesempenho instance is named LogDesempenho, the same as its type, so calls on it read like static calls. The list of stock DTOs is called estoqueDTO while the single item is called estoque1, which reverses singular and plural. These names should follow normal C# conventions and say what each value holds. Behaviour, log output and the request sent to the stock API must not change.

Right now the handler creates a local `LogDesempenho LogDesempenho` and calls LogEtapaIni, LogEtapaFim, LogReq and LogRes on it. Because the local has the same name as its type, a reader cannot tell at a glance that these are instance calls. Inside the loop over listaEstoque, a `List<EstoqueDTO>` named estoqueDTO holds exactly one item, estoque1, which is then turned into an array for EstoqueRequest. The singular name is on the list and a meaningless numbered name is on the element, so the code reads backwards.

I'm going to rename the local to logDesempenho in camelCase and rename the list to estoquesDTO. The element then takes the singular name estoqueDTO. I considered dropping the list and building the array inline, since it always has one element. That would change the shape of the code rather than only clarify it, so I'm keeping the list and renaming only. The order of the renames matters: estoqueDTO has to stop meaning the list before it can name the item, or the declarations will clash in the loop scope.

This is part of a wider cleanup of the same kind. The invoice handler has the same LogDesempenho naming, and a few other vague names in other handlers and DTOs get clearer ones too. No test should notice a difference. The check is that it compiles and that the EstoqueRequest payload and the timing logs come out the same as before.